When the server refuses a record on add or edit, the records manager still reports the save as successful. The provider has already notified the user, but the form closes anyway as if the record were saved. A refused record should be reported as not saved, so its form stays open.

Right now AddFor and EditFor in the records manager return true whenever the provider call doesn't throw. A null result from the provider therefore still counts as success. The doc comment states this on purpose: the provider has already told the user. Only an exception, such as an unsupported type or a failed cast, gives false. Callers probably use that bool to decide whether to close the form, so a refused record disappears from the screen even though it was never stored. I will return whether the record came back non-null. A separate result type would carry more detail, but the user already got the message, and the bool callers rely on should just mean "saved".

The cache clearing looks like it already sits behind a non-null check, so it stays as it is. The doc comment needs rewording so that null and exceptions both mean false. I should check that no caller depends on the old true-on-null behaviour. The test uses a provider factory whose provider answers null for every record call. It should assert that both AddFor and EditFor return false.